After an app restart, locally saved score data and music review points are not loaded back from local storage during the patch/startup sequence. Scores earned while offline never get uploaded on the next start. They should load at startup so that pending score changes reach the server once it confirms.

During startup, the patch coroutine in TsPatchManagerSGT loads several tables from PlayerPrefs one after another, advancing the progress bar between yields. There are two empty slots where nothing is loaded. One sits one yield before the ChallengeMissionList load, and the other sits before the 0.06 progress step. Because of that, the score table and the music review point table are probably never restored from PlayerPrefs. So a score recorded offline, with its renewal flag still set, has no data behind it after a restart, and the upload on the next start sends nothing useful.

The fix is to call SGT.Data.LoadTable_PlayerPrefs with Key_ScoreDataTable and Key_MusicReviewPointDataTable in those two slots. This keeps the load pattern the same as its neighbours and leaves the progress steps alone. I still need to check that both keys are handled by LoadTable_PlayerPrefs. A test should cover the full cycle. It plays a song offline and stops the app, then restarts with the network up. It should assert that user.updateScore goes out in order before user.setBookmark, carries a positive score for the song, and clears the renewal flags. A third start should not upload again.